The color helpers in the `Falling` behaviour have misleading names. The conversion function is called `hsv`, but its own comment says it converts HSL to RGB, and it takes a luminance argument. Its channel helper is called `fc`, with parameters `tempc`, `temp1` and `temp2` that say nothing about their role. Anyone tuning the game's palettes could easily reach for HSV values and get unexpected colors. I want these helpers and their call sites to name what they actually do. Every background, obstacle, particle and avatar color must look exactly as it does now.

The color code here converts a hue in degrees plus saturation and lightness into a Unity `Color`. The entry point divides hue by 360 and derives two bounds from the lightness. The local for the lower one is already called `lowerBound` and is computed as `2 * lum - upperBound`. It then builds three channel offsets from the hue, shifted by +0.333, 0 and −0.333, and passes each through `fc`. `fc` wraps the offset into range by one step, then picks a piecewise value: a rising ramp below one sixth, the upper bound below one half, a falling ramp below two thirds, and the lower bound otherwise. That is the standard HSL hue-to-RGB routine. The method, though, is named `hsv`, which contradicts both the "hsl to rgb" comment and the `lum` parameter.

The misnaming is the whole problem. A reader seeing `hsv(hue, 0.9f, 0.3f)` for the camera background will read 0.3 as value, not lightness. In HSL, 0.5 lightness is full color and 0.8 is pale. In HSV, 0.8 would be a fairly strong color. Anyone adjusting the obstacle color (0.5, 0.6) or the avatar tint (0.8, 0.8) with HSV intuition gets the wrong result. `fc` and its `temp` parameters hide that the middle arguments are the same upper and lower bounds computed in the caller.

I'll rename `hsv` to `hsl` and `fc` to `hueToRgb`. In the helper, `tempc` becomes `channel`, `temp1` becomes `upperBound` and `temp2` becomes `lowerBound`, matching the caller's locals so the data flow reads straight through. The code itself suggests another option: since the name says HSV, switch to Unity's `Color.HSVToRGB` and drop the hand-written routine. That would change the color model. Every existing triple would then produce a different, mostly darker color, and the palette would shift across the game. Renaming keeps behavior identical and makes the name honest.

Nothing about the arithmetic changes. The `ref` parameter still writes the wrapped value back into the `rgb` array. The single-step wrap, the strict comparisons, the `0.333f` and `0.666f` constants and the alpha of 1 all stay as they are. Renaming these functions is deliberately separate from any question about their numeric precision. Since the methods are private, there should be no callers outside this class. A quick project search is still worth doing in case anything reaches them by name, for example via a string-based message.

Every call site in the class has to move to the new name. These are the particle color on an enemy collision, the half-transparent particle color in `quickSpawn`, the camera background, obstacle color and milestone particles in the hue update, and the avatar's child sprite tint. Missing one is a compile error, so the compiler will catch it.

A test should pin down that the conversion output is unchanged. Evaluate the helper for the argument triples the game actually uses, across several hues including 0 and values near the wrap points. Record the RGBA results before the rename and assert the same results after. A visual check in play mode should also confirm that the background, obstacles, particles and avatar keep their current colors.